When the macro template is saved as a temporary .xlsm for editing, the workbook stays open in our Excel instance. The copy the user opens to edit its macro is then locked. Also, a finished run leaves the old path and start sheet behind. Editing should work without a lock, and each new run should require the template to be edited again.

Right now the code calls SaveAs on the workbook to write macroWorkbookPath in the macro-enabled format. It then reads the start sheet through Maintenance.GetActiveSheet and launches the file with Process.Start. The workbook is never closed, so our automation instance keeps holding the file. That is probably why the user's copy opens locked or read-only. Closing it right after SaveAs with Close(false) is the simplest fix, because the save has already been done and nothing should be written again. The Excel helper that releases a workbook has the same leak: it saves when dirty and releases the COM object, but never closes the workbook. It needs Close(false) before FinalReleaseComObject too.

In the continuation, tempFile is already deleted and nulled, but macroWorkbookPath and startSheet survive into the next run and point at a file that no longer exists. I'll clear both there as well. A test should check that the saved .xlsm can be opened for writing after setup, and that the path and start sheet are null once a run completes, fails or is cancelled.